Saturn is flagged as having an elliptical orbit, but it still traces a perfect circle: its minor axis always comes out equal to its major axis, so there is no real way to give a planet an oval path. Each planet should carry its own eccentricity, with Saturn set to 0.5 and the other planets at 0, so that elliptical orbits actually look elliptical. The icon spin for elliptical bodies should also turn at the same rate as the body.

In BodyOrbit.Start the semi-minor axis is set to semiMajorAxis times (1 − Mathf.Exp(2)) raised to the power 0. That always equals 1, so semiMinorAxis matches semiMajorAxis whatever the value, and the "elliptical" path is a circle. There is no per-body eccentricity to feed in. The proper relation is b = a·sqrt(1 − e²). I'm adding an eccentricity field to BodyOrbit and using that relation. In the scene's planet tuple table I'm adding eccentricity as a sixth element beside ellipticalOrbit, copying it onto the orbit in the same loop that already sets rotationSpeed, bodyScale and ellipticalOrbit. Saturn gets 0.5 and the rest get 0. I'm keeping the ellipticalOrbit flag rather than inferring it from e > 0, because getTimeScale also uses it to choose the units of the angular rate.

While I'm in there, getTimeScale returns rotationSpeed * 0.01 for elliptical bodies, which is a radian rate, while the circular branch returns degrees. So I'm multiplying by Mathf.Rad2Deg, and both branches then return degrees. With e = 0 the formula gives a circle, which matches the other planets. An eccentricity of 1 or more would collapse the orbit or produce NaN, so table values have to stay below 1. The existing position test should pin Saturn's x to 240·sqrt(0.75)·cos(0.042), with y still 240·sin(0.042) and Mercury's position unchanged.